In the DB-SI (fire safety) basic project form, editing a fire sector's data after the form has been saved does not mark the form as modified. When the window is closed and reopened, that later edit, such as a changed surface for the "Garaxe" sector, is lost. The form should register sector edits like other edits, so they persist on close.

The form already sets Modificado = True when the dotacions control reports a change to recintos or locis, through the handler for Ctrl_dotacions.Evento_modificaronse_os_recintos_ou_os_locis. Nothing similar is wired up for Ctrl_sectores. So once Gardar has cleared the dirty state, typing in a sector's Txt_02 leaves the form looking unmodified. Probably the close logic then skips saving, and the value reverts when the form is reopened. The sectors control raises Evento_houbo_cambios, so the fix is a handler for it on Ctrl_sectores that sets Modificado = True, in the same region and style as the dotacions handler. That is simpler than adding special checks on close. I still need to check that the control raises the event for edits to existing rows and not only for adding or removing rows.

For the test, I change the existing scenario so the garage sector is entered as 600 and saved. After saving, I set the last sector row's Txt_02 to 613 before calling Volver_abrir. The assertions that follow were written around 613, so they only pass if the close kept that post-save edit. That makes the existing expectations a regression check for this behaviour.